FakturaOdeslana, the data object for a sent invoice, carries only its ID today, and its summary comment is still a bare TODO. It cannot say who sent the invoice, and it always counts as empty. We want each record to store the user who sent it. That value should be readable, savable, importable, exportable, copyable and compared in equality, and the sending user should be reachable as an object. The record should count as empty only when no sender is set. This makes the sent-invoice history useful for auditing.

Right now FakturaOdeslana reads and writes nothing but ID. ReadFrom, SetValue, SetImportValue, SqlToTextBuilder, DATA_MEMBER_NAMES, CopyTo and EqualsDataEx all deal with that one column. SaveToDict writes only ID, and only when bSaveID is set. IsEmptyRaw always returns true, because there is no data payload. So the class cannot hold the one fact that matters: which user sent the invoice.

I'll add an int OdeslalUserID and wire it into every member that lists columns, following the same pattern the other generated data objects use for foreign keys. ReadFrom uses rd.GetInt32. SetValue and SetImportValue use ToIntOrDefault. SaveToDict always writes it through NullifyZero, so an unset sender goes out as null instead of zero. The header becomes "ID;OdeslalUserID" and gets a matching Utils.AddInt call. I'll also add a navigation property OdeslalUser. Its getter uses DataSource.SelectByID<User> and its setter maps null to 0. I prefer an int key plus a lazy accessor over storing a User reference, because every sibling class is built that way. PlatbaOdeslana and the EditableContentTo* link classes get the same treatment at the same time. The summary comment gets a real description too.

IsEmptyRaw now becomes OdeslalUserID.IsEmpty(), so a record with no sender is empty again. Any code that depends on the old always-true value needs a look. CopyTo and equality must include the new field, or copies would lose the sender and differently-sent records would compare equal.

There are edge cases. A null column read through GetInt32 depends on that helper's null handling, which I should check. The SaveToDict key, the ReadFrom column name, the header string and DATA_MEMBER_NAMES must all spell the name exactly "OdeslalUserID". The sibling class uses "OdeslaUserID", so I must not mix the two up. The database table, and probably the generator metadata, need the matching column, and I'll have to check that separately.

A test should check several things:
- A round trip through SaveToDict and SetValue keeps the sender ID.
- SaveToDict writes null for zero.
- CopyTo carries the ID over.
- Equals fails when only OdeslalUserID differs.
- IsEmptyRaw is true only when the sender ID is zero.
- The SqlToTextBuilder output matches the header order.